When the tray apps exit, the notification icon stays in the taskbar notification area until the user hovers over it. The notify-icon service only removes it when the finalizer runs, which may be late or never. Callers need a way to remove the icon immediately during shutdown.

Today BeldemexNotifyIcon only disposes its NotifyIcon from the finalizer, so the icon leaves the notification area whenever garbage collection gets to it. At application exit that may not happen before the process has shut down, which leaves a stale icon. The fix is to implement IDisposable with a public Dispose that disposes _systemTrayIcon right away. Dispose also calls GC.SuppressFinalize(this) so the finalizer does not dispose it a second time. I keep the finalizer as a fallback for callers that never call Dispose. Implementing the standard interface beats adding a custom method because callers and tooling already know the pattern.

Each tray app's exit handler then has to call _systemTrayIcon.Dispose() before Current.Shutdown(). I should check that nothing uses the service after that point. A test should confirm two things: after Dispose the underlying icon is disposed, and calling Dispose more than once does not throw. I will probably rely on NotifyIcon tolerating repeated disposal, but that still needs a look.